Some registries answer a WHOIS query for an unregistered domain with a record that has only a status such as "free" or "available". Today that answer counts as a found registration carrying that status. Such answers should be reported as not found, the same way "No match" replies already are.

After ParseWhois runs, the lookup treats a reply as "not found" only when no field other than Updated was read: no Created, no Expiry, no Registrar, no Nameservers and no Statuses. Even then it also needs one of the MissingWords to appear in the sample. A reply like "Domain: shop.example / Status: free" fills Statuses with "free". That makes the empty check fail, so the domain comes back as found and registered, with a status that actually means it is unregistered.

I'm loosening the status part of the check. It should pass when every status is "free" or "available", compared without regard to case. When there are such statuses, they alone are enough to mark the domain not found, without any missing word. I'll also clear Statuses so a not-found result carries no leftover status. Any other status, or a Created or Expiry date, registrar or nameserver, still means found. Replies with no statuses keep the old path through MissingWords. A test case for "Status: free" should expect not found with no error.